A data-model property's attributes cannot currently be handed over as XNode settings. These attributes include caption, whether null is allowed, the date range, reference action and description, combo values and reference description. Callers that build XNode settings for a connected property have no way to get the values its attributes declare. I want the connected property's attribute values available as an XNode in which only the values the attributes actually specify are set. Everything else should stay unset, so the node can be laid over other settings without overwriting them with defaults.

Today bbDMPropertyAttributes keeps each value (caption, allowNull, the min, max and null dates, maxLength, case and trim mode, reference fields, combo values and reference description) in a slot that tracks whether it was changed. Its overlay merge copies only the changed slots. The connection class holds an instance of it and exposes it through Attributes(), but nothing turns it into an XNode. As far as I can tell there is also no direct way to fill it from a property's reflection data. XNode already has the right shape for this. Each XNodeValue is unset until Set, an unset slot reads its default, and AddValue only copies set slots.

My plan has two parts. First, a constructor on bbDMPropertyAttributes takes a PropertyInfo and reads its custom attributes, though for a property GetCustomAttributes(true) ignores the inherit flag, so inherited ones are not included. It writes caption, enable-null, the date range, the reference attribute, combo values and reference description into the matching slots. I expect writing through value(...) marks a slot changed, as the merge documentation implies, but I should confirm that. Second, the connection class builds a fresh XNode and calls Set only for slots whose changed() is true.

I rejected copying every slot into the node unconditionally. That would mark default values as set, and a later AddValue would then overwrite real settings with them. Gating on changed() keeps the unset/default distinction that XNode relies on. A few edge cases follow:
- A null PropertyInfo leaves everything unchanged.
- An attribute that explicitly repeats a default, such as EnableNull true, still counts as set, which is the honest reading.
- maxLength, case mode and trim mode are not read from attributes in this constructor, but I map them anyway so values merged in from elsewhere carry through.
- Measure, DefaultValueFormat, StringEmptyToNull and StringFistUpperTrimStart have no counterpart here, so they stay unset.
- Combo values and reference description attributes are passed on as the same instances, not copies.

The connection's attributes field is initialized empty. I still need to check where it gets populated and whether the new constructor should be used there, for example through the class description that FindClassDescription now exposes.

Tests should check the following:
- A property with only a caption attribute yields a node whose Caption is set, while EnableNull has no value and reads true and the dates read 1900-01-01 and 2100-01-01.
- A date range attribute sets all three date slots.
- A reference attribute sets both reference strings.
- A null PropertyInfo yields a node with nothing set.
- Layering such a node over another with AddValue replaces only the slots the attributes declared.